The tile size of 32 pixels is typed out as a bare number all over the game code: agent spawning, agent movement and collision, bomb placement, world tile layout, item spawning, explosion particles and pixel-to-tile conversion. If any one spot disagrees with the rest, agents drift off the grid, collide with the wrong tiles or drop bombs in the wrong cell. The tile size should be defined once and used everywhere, so that it can be read or changed safely and the game still behaves exactly as it does now at 32 pixels.

In the agent code, the pixel size of a tile shows up as a literal 32 in many places. After each pathfinding step the agent's position is snapped back to the grid by multiplying `currPos` by 32.0f. Free movement looks ahead to the leading edge, 32 pixels past the left or top edge when moving right or down. It measures how far the agent is off a row or column with `% 32` and snaps when that offset is 5 or less. It also checks the tile one block further along the other axis, because the sprite spans two tiles while misaligned. When blocked, it aligns to a column or row by multiplying by 32. Bomb placement picks the nearer of two candidate tiles by comparing `currPos * 32` and `right * 32` against `pos`, then builds the `Bomb` at `resultPos * 32`.

All of this depends on `World.ConvertToWorld`, which divides by 32, and on the world laying out its tiles at `i * 32`. Nothing ties these numbers together. The same is true for agent spawn points, item positions and fire particle offsets. The root problem is duplication: the number is correct today only because every copy happens to match.

I'm putting the constant on `World` and calling it `World.BLOCK_SIZE`. `World` owns the grid, and its static `ConvertToWorld` is already the single place that turns pixels into tiles, so the agent and game code can refer to it statically without holding a world instance. A constant on `Agent`, or an instance property on the world, would spread the knowledge around again, or fail to work from the static conversion and from spawn setup. So every literal 32 or 32.0f that means tile pixels becomes `World.BLOCK_SIZE`, across the agent, the world and the spawning code.

Types need care. `(int)pos.Y % World.BLOCK_SIZE` is assigned to an int `mod`, so the constant has to be an integer; a float would break that assignment. The other uses still work with an int. `Vector2 * int` widens to float, `pos.Y + World.BLOCK_SIZE` is float arithmetic, and `pos.X / BLOCK_SIZE` in `ConvertToWorld` remains float division, because `pos.X` is already a float. The old `(float)32` cast is not needed to keep the results the same. Integer products such as `myPos.X * World.BLOCK_SIZE` are assigned into float fields just as `myPos.X * 32` was. The 5-pixel snap tolerance is a separate tuning value rather than the tile size, so it stays as it is. The comment that mentions 32 px ahead stays accurate only while the size is 32.

Each replacement has to mean "one tile in pixels" and nothing else. I'm checking the fire particle offsets, the item and tile constructors and the spawn vectors to be sure none of those 32s meant something different, such as a sprite's texture size. I'm also confirming that the new constant is declared on `World` with an integer type that all of these expressions accept.

A test should show that behaviour does not change at 32. `ConvertToWorld` applied to a tile's pixel origin should give back that tile. Agents at the spawn tiles (1,1), (22,1), (1,22) and (22,22) should start at the same pixel positions as before. An agent 5 pixels or less off a row should still snap into it, and one further off should still need the second tile to be walkable. A bomb placed while standing between two tiles should land on the nearer one. Explosion particles should appear at whole-tile offsets from the bomb.